The same "shoot every living enemy until the level finishes" loop is copy-pasted into ModesTests and CampaignTests. New level tests keep needing it, and any fix to targeting or the cap has to be made twice. I want one shared way to clear a level from any test.

The try-weapon test in ModesTests carries its own loop, and the level test in CampaignTests has an identical one. It runs up to 100 iterations while GameHost.Find("Panel_GameFinish") returns null. Each pass picks the first root object with an Enemy whose Status.hp is above zero. When no such enemy exists, it waits 0.5 and goes on. Otherwise it aims at the enemy's "Head" child and presses then releases Button_Shoot. Nothing about it is specific to either test.

The Play helper already holds the input primitives Do and AimAt, so I'll move the loop there as a public static method and call it from both tests. The code inside the helper can call Do and AimAt unqualified. Play then needs using System.Linq for Select and FirstOrDefault. I keep the 100-iteration cap and the 0.5 wait exactly as they are, so behaviour doesn't shift. The existing assertions stay as the check: the ModesTests tryWeaponStep and talk text, and the CampaignTests enemy count, headshot count and wave label.